The controller sources carry many stale using directives for namespaces they no longer reference, such as the Candide.* and several ObteRa and DorleZa namespaces. That clutters the headers, causes IDE warnings and hides real dependencies. Trim each file's imports to what it actually uses, with no change in behavior.

This controller file in the Calratec.GameModels.Controllers namespace imports a batch of namespaces its code probably no longer touches. These include Candide.jalvino.CrumbyEngine.Res.UnserializedTypes, its Validation.Copying sibling, Candide.jalvino.Helpers, Candide.Helpers, Candide.Network.MessageTypes, Candide.PathFinding, ObteRa.Models.Critters and DorleZa.Shared.Data.Loaders. They are likely leftovers from earlier refactors. I will drop those and keep the Calratec, ObteRa.MessageModels, Items, Worlds, ServerServices and System imports. Many other controller, manager and data files have the same kind of clutter, so I will sweep them together rather than rely on per-file IDE hints alone.

The risk is a directive that still resolves an extension method or a type that appears only in an attribute or a generic argument. Deleting that would break the build. So I will confirm each removal by compiling rather than just following the grey-out highlighting. Two other things still need a look: whether any remaining name becomes ambiguous, and whether conditional-compilation blocks reference these namespaces. No behavior changes, so the existing tests only need to build and pass unchanged.